The profile document list still relies on compiled XAML, while the other profile pages are moving to views built in code. It should build entirely in code, so that every document card and its swipe-to-delete keep appearing and working as before.

DocumentListPage is still marked with XamlCompilation, but it already builds most of its content in code and ends by setting Content to pullToRefresh. What is left to replace is how the list gets its item and swipe templates. Without the XAML step, those probably have to come from loader objects that expose parentValues, root and LoadDataTemplate. I plan to add one loader for general documents and one for vaccination documents. The vaccination loader derives from the general one, because both kinds show the same card from DocumentCellTemplate. A third loader supplies the swipe view.

For the swipe view I am reusing ProfileForm.SwipeDelete, the same one the loyalty list uses, instead of building a separate view. Its tap binds DeleteCommand with the row itself as the parameter. I still need to check that DeleteCommand resolves against the row's binding context.

A test should check three things. Both document kinds produce the same card. The swipe view's tap carries the DeleteCommand binding with the row as its parameter. The page still renders without the attribute.